The game code has a number of misspelled public identifiers, and they make it awkward to read and to call. Examples are Cannon's bullet-count getter, written with a lowercase "b" in "bullet", the "Noraml" time-scale reset on GameManager, "Spwan" on the object pool, "InCreaseFinishedBall", "Collisde" in Bullet's edge helpers, and "Excute". There are also local names like "sceeenSize" and meaningless locals such as num and num2 in the screen-edge setup. I want these spelled and named properly, with game behaviour left unchanged. The test suite has to keep compiling against the corrected names.

The test class Jobs reads the cannon's bullet count in four places. It compares a tuple or a string built from it: (1, 2) after the music-toggle scenario, "3 1 2" together with round and coins, (4, 0) at game over, and (5, 2) after the home-and-resume round trip. All of these call Cannon.Instance.GetbulletCount(). Cannon is renaming that method to GetBulletCount, and GameManager's progress save uses the corrected name as well. So these test call sites stop compiling unless they follow. The method body just returns bulletCount, so the asserted values stay the same.

I could keep the old misspelled method as a forwarding alias so nothing breaks. But that leaves two names for one thing, and the point is to get rid of the bad spelling. The callers all live in this project, so a straight rename with every caller updated is cleaner. The same goes for setTimeScaleNormal, Spawn, IncreaseFinishedBall, the Collide helpers on Bullet and delayToExecute. Each of them still needs its remaining callers checked, including the object pool's own definition of Spawn, which I have to look at. The local renames in Ground, Cannon and ScreenEdge are purely cosmetic because they don't leave their methods. I'm leaving the scene name "scence1" alone. It is a string tied to the scene asset, and changing it here would break scene loading.

In this test file only the getter name changes. No expected value, scenario step or assertion is touched. The existing assertions already cover what matters: the count survives a pause/home/play round trip, drops to 0 on game over, and reflects pickups. The check is simply that the suite compiles against the renamed API and these assertions still hold. I should also search the test helpers for any other old spellings, like Spwan or InCreaseFinishedBall, that might be used there.